The display command prints nothing useful for users. Its table of virtual copies, the "There is/are N virtual copies found" summary, the per-copy details from -t (original volume, snapshot, expiration, timestamp, exposure), "No virtual copy found", "[timestamp] is NOT found in the repository", and its messages for an unsupported sub-command or the -rc/-t combination are logged but probably never reach the console. Users and scripts that run display therefore cannot see what is in the repository. All of this output should appear on screen. The repository command's "is not a valid path" error should appear as an error too.

Every user-facing message in the display command goes through the two-argument form of Logger.Write(log, text), with no level. Other lines in the same file already pass a level, such as the closing "display -t completes" line, which uses Logger.ERR_LEVEL_DEBUG. So the logger routes by level, and the unlevelled overload probably lands at a default level that the console does not print. I should check that overload in the logger before relying on this. If it holds, then the table, the count line, the -t detail block and the not-found messages are all written somewhere the user never looks. That explains why display looks empty even when the repository has copies.

The fix I want is to give each of these calls an explicit UI level. I could change the default of the two-argument overload instead. But that overload is probably used across many commands for diagnostic text, and changing it would push all of that to the console at once. Naming the level at each call site keeps the change to this command, and it matches the pattern already in the file. The repository command has the same gap in its invalid-path catch, so I'll fix that alongside.

For the level, the sub-command rejection is a failure that returns 1, so it gets Logger.ERR_LEVEL_ERROR_UI. The listing output gets Logger.ERR_LEVEL_INFO_UI. That covers the title and underline rows built from StrFormat, each data row, the blank spacer lines, the singular and plural summaries, and the -t header with its dashed separator. The -rc/-t rejection also returns 1, and I'm giving it Logger.ERR_LEVEL_INFO_UI. The "display -t completes" line is internal tracing, so it stays at debug.

There are some edge cases. The early return when displayData.Count is 0 must still print "No virtual copy found", or an empty repository gives silent output. In the -t path, the Exposure line only prints when mountPoint is non-empty, and that condition stays as it is. The not-found message only prints when no entry's timestamp equals timestampDisplay. The bare "\n" writes are for layout, so they need the same level as the table. Otherwise the console and the log file will space the table differently.

Other callers may also use the unlevelled overload for text the user needs. The analyze, listbackup, update clean and repository commands all have tests now, so their output paths probably need the same check. I'll look at each command, but I won't change anything whose messages already reach the console.

Tests should run the real command and check the captured console text. The checks are as follows. "display -s host -t ts" must contain "- Snapshot: VV_SQL1_ro_" followed by the timestamp. A made-up timestamp must produce "[999] is NOT found in the repository". Filtering with -d on another database must leave the timestamp out. "display -s host -d db1" must show the timestamp and host on one row. After a mount, display -t must reflect the mount. After update clean, display must no longer list the copy. If the output were still going only to the log, these assertions would fail. That is the regression they need to lock in.